The gateway code does not agree with the `ParameterGroupHierarchyType` enum on what its members are called. This file switches on `Vertical` and `Parameter`. Other gateways use `Hierarchial`, `LinkedHierarchial`, `Hierarchical`, `SimpleHierarchy`, `ComplexHierarchy` and `Unknown`. The project should refer to the hierarchy kinds by one consistent set of names: `Simple`, `Complex` and `None`. It should build again, and every hierarchy-dependent query should keep its current behaviour. Access-rights computation, child lookups and activity-date filtering all depend on choosing the right hierarchy branch.

This file branches on `group.HierarchyType` in several places. The join builder near the top chooses between a same-table join on `ParentId` and a join through the separate hierarchy group returned by `GetHierarchyGroup`. The two recursive access queries make the same split. `AddSupportActivityDates` skips parameter hierarchies. The AccessId case-field builder lets a child inherit its parent's AccessId in the vertical case. The raw children query walks `ParentId` in one branch and hierarchy rows with ParameterType 1 in the other. Every one of these sites names the kinds `Vertical` and `Parameter`, and those names no longer match what the rest of the code treats as the enum's members.

The root problem is naming drift. Neighbouring gateways use at least three vocabularies for the same two kinds, and they are converging on `Simple`, `Complex` and `None`. One of them already says in a comment that "only simple and complex hierarchies get child flags". That code handles `Complex` through a `ComplexHierarchyGateway`, so "complex" is clearly the kind backed by a separate hierarchy group. That fixes the mapping: `Vertical` (parent in the same table) becomes `Simple`, and `Parameter` (links in the hierarchy group) becomes `Complex`.

I could add alias members to the enum so the old names keep compiling. That would keep several names for each value alive, and drift like this grows from exactly that. Renaming every use to the single set is cleaner, and it matches how the other gateways are being updated. The comments here still say "vertical hierarchy" and "parameter hierarchy". They describe the mechanics accurately, so they can stay for now, though they read a little oddly next to the new member names.

The main risk is a swapped mapping. `Simple` and `Complex` are both valid members, so mapping `Vertical` to `Complex` would still compile while silently pointing the `ParentId` logic at groups that have a hierarchy table. I check each case body against the mapping. The `ParentId` join, the parent-AccessId fallback and the `ParentId` recursion go under `Simple`. Every `GetHierarchyGroup` call and the ParameterType 1 filter go under `Complex`. In `AddSupportActivityDates` the early-out must apply to `Complex`, as it did to `Parameter`. Another gateway treats both `Simple` and `Complex` as hierarchical for access-direction terms, which matches these two branches being the only hierarchical cases here.

The same clean-up touches other enums in neighbouring files, such as group activity status, group type and link type. Projects that still use the old hierarchy names need a search to catch leftovers. The enum definition itself needs a look to confirm that `Simple`, `Complex` and `None` are the declared members.

A test should first confirm that the project builds. Beyond that, for a simple-hierarchy group, the access query should join the child on `ParentId` equal to the parent's `Id`, restricted to the actual version. A child without its own right should take its parent's AccessId, so child 20 under parent 15 whose AccessId is 15 gets 15, as the code's comment says. For a complex-hierarchy group, the query should go through the hierarchy group, filter on ParameterType 1, and skip the activity-date terms.